When a PDF report runs out of room and the caller asks for a new page without the compass, the new page is bare: no page header, and writing simply restarts at the top margin. Pages started any other way do carry the header, so one report ends up with inconsistently laid-out pages. Every page started because content no longer fits should get the standard page header. The different places that decide "does this still fit on the page" should also agree on one rule, so that page breaks fall consistently.

AutoAddPageIfNeeded returns early while measuring or when ContentFits says minSpace is still available. Otherwise it branches on withCompass. With it, the method calls NewPage(c, false). Without it, the method calls pdfRuntime.AddPage and resets yPoint to Margin by hand. That second branch is why those pages come out without a header: it skips NewPage entirely. There are also several copies of the "measuring or fits" test. The private Fit has one, always calling NewPage(c, true). The table loop spells the condition out twice with nested ifs. The wrapped-text loop's line test doesn't use ContentFits; it works out its own bottom as the page height minus 50 and compares against that.

My plan is to put one predicate, Fits, at the centre: true while measuring, otherwise whatever ContentFits says. Fit then only adds a page when that predicate fails. Fit gains a carrySection flag that defaults to true and passes it through to NewPage. AutoAddPageIfNeeded becomes a call to Fit with carrySection false, so every page it starts goes through NewPage and gets the header. It does not carry the section, which keeps what the compass branch did before. withCompass becomes unused, but I keep it in the signature for now so callers don't all have to change together. I'd rather not add a header-drawing call to the bare branch: keeping it would leave two ways to start a page, and they would drift apart again. I also expose NeedsNewPage publicly as the inverse of ContentFits, for callers that need to ask before they draw. Its callers in other files still need a look.

The table loop can collapse into a single Fit call: headHeight plus the row height on the first pass, the row height alone afterwards. I checked that this keeps the old behaviour. A later row only enters the branch when it does not fit, and the old inner condition then always started a page; Fit will do the same. On the first row, the page still breaks only when the heading and that row together don't fit. While measuring, Fits is always true, so only the first pass enters and Fit adds nothing. In the text loop I test each next line with Fits, taking the height measured from top, which is where yPoint sits. That way the break follows the same bottom margin as everything else, not a separate constant. If ContentFits uses a bottom other than 50 points, text blocks will break at a slightly different line than they do now. That change is intended.

RowHeight and DrawRow both repeat the same walk over cells and weights to find each column's x and width. They also both wrap text using the same reduced width, minus padding and the check-box room for image columns. I'll pull the walk out into an iterator that yields the column with its left edge and width, plus a Wrap overload that takes a PDFColumn. Measuring and drawing then can't disagree about widths. CreateColumnSetTableElement builds its cells from a single array of texts: just the title for a title row, otherwise description, result and comment. Behaviour there is unchanged.

Elsewhere, PDFRuntime drops its creator and signature fields and no longer sets PDFCreatorUtilities.pdf. I should confirm nothing in this file still reads that static.

A test should force an overflow through AutoAddPageIfNeeded with withCompass false and assert that the second page carries the page header. It should show that the measuring pass adds no pages. It should check that a long table repeats its heading on each new page and never leaves a heading alone at the bottom. It should also check that a long text block breaks where ContentFits would.